Code that asks for a room value without a unit uses two different "no unit" markers: some checks look for one, others for another. A request lacking a unit should reliably fall back to the user's current area unit, whichever path handles it.

Right now this room area value source pulls RequestUnitType from the optional request and defaults to UnitTypes.None when there is no request. If the unit is None, it replaces it with preferenceManager.GetCurrentAreaUnitType(). Elsewhere the parameter-reading service checks against UnitTypes.NotApplicable before converting doubles. Two sentinels for the same idea means a request marked with one can slip past a check written for the other. It can then be treated as a real unit, or miss the fallback. I want one sentinel, and I'm unifying on UnitTypes.Undefined. Keeping both and checking for either would leave the ambiguity in place for the next caller.

The default and the comparison here must switch together. If the default still produced the old value, the fallback would never fire. The sibling area source, the room length source and the RevitServices double-conversion branch need the same switch. The enum itself and any remaining None or NotApplicable uses probably still need a look. Tests should pin two things. A request without a unit must resolve to the preferred area unit. Converting a value with the undefined unit must return it unchanged.